When a currency call fails or errors, anything waiting on WaitForResultStatus for that call's success status hangs forever. A failed or errored currency call should end that wait, so callers can move on instead of hanging.

WaitForResultStatus yields once per frame until resultStatus contains the requested text. There is no timeout, so if the reply that comes back is a currencies failure or error rather than the expected status, the loop never exits. The test I'm writing sets the status with UpdateCallStatus("GetCurrencies"), then calls OnCurrenciesFailed. I'm assuming OnCurrenciesFailed writes text containing "OnCurrenciesFailed" into resultStatus, and that the error handler writes "OnCurrenciesError" in the same way. Both assumptions still need a look.

I could add a timeout, but that would change timing for every caller and still leave a slow wait after a clear failure. Ending the wait as soon as either of those failure markers appears is smaller and directly answers the reply that did arrive. The wait still does not time out when no reply comes at all, and the comment must say so. Callers probably have to check resultStatus afterwards to tell success from failure. The test should show that the enumerator's MoveNext returns true while the status is only "GetCurrencies" and false after OnCurrenciesFailed.